The document event handlers in ICAL.Invoices.TD.Event.Document cast their `PostExtractDocument` parameter to `InvoiceDocument` every time they read `Workdoc`, its `Id`, field values or vendor address data. This clutters the code and breaks if the document is ever not an `InvoiceDocument`. Each handler should use the members of `doc` directly, with no change in behaviour, so the handlers are easier to read and keep consistent.

In this handler's `Execute(PostExtractDocument doc, ref VendorAddress vendorAddress)`, it casts to `InvoiceDocument` when it first reads the workdoc to fetch "PIXFIELDS". It casts again three times in the total adjustment, each to get `Workdoc.Id` for `AmountUtils.Convert` on the total, prepaid and rounding texts. The total adjustment adds prepaid and subtracts rounding, then writes `total` back to the "Total" field formatted as "0.00" with the invariant culture. That arithmetic and formatting stay as they are. I'm dropping the casts only because the base type now offers what the handlers need: `Workdoc`, `GetFieldValue`, `VendorAddressField`. The sibling handlers are doing the same at the same time, including passing `doc` straight to `GetField` and the tax utilities. So the members those calls use have to resolve on `PostExtractDocument`, or on whatever type those helpers take. Across the other files that still needs a check.

I'm not keeping a single local cast, or a helper that casts once. That would keep the hidden downcast and the risk of a runtime failure. Going through the declared parameter type is cleaner. The compiler enforces it, and once every handler is done, compile errors will find any spot I missed. One thing I still need to confirm: if `InvoiceDocument` hides `Workdoc` with `new` rather than overriding it, removing the cast would change which member runs. Tests should show that an existing invoice comes out the same. In particular, the total with prepaid and rounding should be unchanged: 100.00 with prepaid 20.00 and rounding 0.05 gives 119.95.